The editor still identifies the TJX printer by the old "DRASANEX" name when it decides that bitmaps are not margin-trimmed and when it measures text for the USB path. As a result TJX machines get the wrong rendering path. The checks and the font lookup for text measurement should follow the TJX naming and the BMP font handling that the other text-rendering paths use.

The bitmap trimming routine returns the image untouched when machine.PRINTER_TYPE, upper-cased, equals "DRASANEX". The text-measuring routine builds its USB directory from llenarmydocpathDRASANEX. It gets its font from TraerFuenteDelObjetoSinAumentar, passing a new TextLiteralAplink and a trailing true. Elsewhere the machine-type switch and the per-object checks are moving to MachineTypes.TJX and the "TJX" string. So if this file still compares against "DRASANEX", a TJX printer would fall through to trimming, and this file would disagree with the TJX checks elsewhere. I'm changing the literal to "TJX" and the path helper to llenarmydocpathTJX.

For the font, the sibling code now calls TraerFuenteDelObjetoBMP. I'm using the BMP overload that takes the field type, font name, size and four style flags, with no Aplink object, so this measurement is consistent with theirs. I still need to confirm that this overload exists with that signature, and that its size handling matches the old non-enlarging behaviour. A test should pin down two things. A TJX printer should get the untrimmed image, and the text width measured here should equal what the bitmap path measures.